Quick successive edits on the sensor configuration screens can send the wrong value to the sensor. Each edit fills a shared record and starts a background write. That write reads the shared record whenever its thread actually runs, so a later edit can overwrite the name, value or sender control first. Then one parameter is sent twice, or with another parameter's value. Each background write should send exactly what its own edit set, however quickly the operator taps, on every screen that writes this way.

Right now every handler on these forms fills the SensorWriteData field (ParamName, ParamType, ParamValue, senderControl) on the UI thread. It then starts a new thread on a parameterless WriteSensorConfig, which reads that same field when it calls SensorComms.WriteSensorParameter. Nothing ties a thread to the values that existed when it was started. If a second handler runs before the first thread reaches that read, both threads send the second edit and the first is lost. The comments even say the thread sends "whatever SensorWriteData holds at the moment it runs".

I want each thread to take a snapshot of the record at Start time. So WriteSensorConfig will take a ClassGlobal._SensorWriteData parameter. Each handler copies SensorWriteData into a local and starts the thread with an anonymous delegate that passes that local. The local is declared inside the handler, so every call captures its own variable. I am not using ParameterizedThreadStart because that would mean boxing and casting an object. I am also not putting a lock around the shared field, because a lock would not stop a later handler from overwriting values before an earlier thread reads them. This only works if _SensorWriteData is a value type. I need to confirm it is a struct, since copying a class reference would not produce a snapshot.

The same pattern appears on several forms, so every WriteSensorConfig and every call site that starts it has to change together. The doc comments that describe this hand-over need updating too. A test should fire two edits with different parameters back to back while the write path is slow or stubbed. It should check that each recorded call gets its own name, type, value and sender control. It should also check that nothing is sent when ConfigSensor is outside 0 to 15.